The slider in the design-time drop-down editor (range up to 100, ticks every 5) takes its height from the default bullet size. That value has nothing to do with the slider, so the track, thumb and ticks may not fit. The slider should have a fixed height it can be fully drawn in.

The slider editor builds a TrackBar with Maximum 100, Width 200 and AutoSize turned off, then sets its Height to defaultBulletSize and its TickFrequency to 5. Because AutoSize is off, the control takes whatever height it is given. It does not grow to fit the thumb and tick marks. defaultBulletSize is meant for sizing bullets, and it is probably much smaller than a trackbar needs. Borrowing it ties the editor's look to an unrelated setting, which is likely why the control can be clipped. I'll give the slider its own fixed height of 50, to match the explicit Width of 200. I won't turn AutoSize back on, because the editor clearly wants to control the control's size itself.

While I'm in this file, the style list's preselection casts value to string before calling lb.Items.Contains. ObjectCollection.Contains already accepts an object, and the value is string check is still there, so the cast does nothing. I'll drop it. Behaviour stays the same. A check should confirm the drop-down slider shows its full track and ticks, and that the current style is still preselected.